The dev-tools source file in namespace GarleZa.Dev imports namespaces that are no longer used or no longer exist. These include GarleZa.Colony, GarleZa.Content, GarleZa.Editor and GarleZa.UiComponents. It also lacks an import it needs for its task-based code. The file should compile cleanly with an accurate using list, in step with the same cleanup across the project.

Today the file's header pulls in GarleZa.Colony, GarleZa.Content, GarleZa.Editor and GarleZa.UiComponents alongside the Core, Engine, Persistence and UI namespaces. These four probably no longer resolve, or nothing in the file references them. Meanwhile the file probably uses Task without System.Threading.Tasks being imported, perhaps because an implicit or global using is going away. Either problem is enough to break or clutter the build. The same pruning is happening across many UI and Engine files, and a sibling Dev file is gaining explicit System.IO and threading imports.

I only touch the using block. I drop the four stale imports and add System.Threading.Tasks, keeping GarleZa.Core.Colony and the other Core namespaces that are still needed. Before dropping each one I still need to check that no type in this file came only from it. Otherwise an ambiguous or missing name will show up, and an alias may be needed as in other files. The real test is that the project builds with no unresolved identifiers and no behaviour change.